The device model class no longer builds against the reworked shared device types. The device-state, connection, and DFU-protocol enums now use different member names, and the notification types the class consumes come from a different library namespace. The class should compile against the current definitions and behave exactly as before. DFU entry, exit and stuck-in-DFU recovery, connection-protocol reporting, MAC address fallback, and earbud identification must all work. The rest of the service, including the background service that drives DFU status changes, already uses the new names. Until this class matches, the service cannot build.

This class checks device state in many places. It returns early when the device is already in DFU, guards the status-publishing path so only Online or DFU devices (or Stale ones when `includeAllDevices` is set) go through, and builds a placeholder `MultiComponentState` when notification data arrives in DFU. It also skips DFU preparation if the device is already there and suppresses detach handling while in DFU. It also flips between Updating and DFU for stuck-in-DFU recovery. All of these compare against `DeviceState.DFU`, and `PrepareBeforeDfu` sets `DeviceState.Preparing`. In the current enum those members are `DfuMode` and `PreparingForDFU`. The background service already calls `PrepareBeforeDfu` on a scheduled DFU status, checks `device.State == DeviceState.DfuMode` on an executing status, and then calls `StuckInDfuRecoveredToDfu`. That confirms the new names are the ones to use.

The connection enum also changed. The class tests `DeviceConnection.Usb` in the unidentified-earbud path. It tests `DeviceConnection.BluetoothClassic` in two places: the MAC address lookup that falls back to the Bluetooth MAC property, and `GetConnectionProtocol`. The current members are `USB` and `Bluetooth`, matching what the id generator now uses. `DeviceConnection.IP` keeps its name, so that branch of `GetConnectionProtocol` stays as it is. The protocol strings it returns ("Bluetooth", "IP", "auth", "USB") must stay exactly the same, because callers probably depend on them.

`DeviceDfuProtocol.None` is gone as well. In the Genesys branch, which clears the DFU protocol, I'll assign `DeviceDfuProtocol.Unknown`. As far as I can tell, `Unknown` is now the neutral value. I still need to check that nothing elsewhere in the class or its callers treats `Unknown` differently from how it treated `None`. An example would be the check in `PrepareForDfu` that decides to transition straight to DFU mode based on the DFU protocol.

The notification types now live under the ValnenexBus notifications namespace, so I'm changing only that import. The PolyBus Dll and DataModel imports stay, because the class still uses types from them.

I'm doing straight renames rather than adding compatibility aliases or keeping the old members as obsolete synonyms. The other consumers have already moved to the new names. Keeping both spellings would leave two names for the same state and invite drift. A plain rename also keeps every condition's logic the same. The OR in the publishing guard keeps its exact structure, and the equality and inequality checks in `ReleaseFromDfu` and detach handling keep their direction.

A test should pin down the DFU state machine under the new names. `PrepareBeforeDfu` should yield `PreparingForDFU`. The DFU preparation path should return without changing the state when the state is already `DfuMode`, and `ReleaseFromDfu` should leave the state unchanged unless the state is `DfuMode`. The two stuck-in-DFU methods should move between `DfuMode` and `Updating` only from the expected starting state. Another test should check that `GetConnectionProtocol` still returns "Bluetooth" for a Bluetooth connection and "IP" for an IP connection. For other connections it should return "auth" or "USB" depending on the bus-id prefix. A last one should cover a Genesys protocol being reset to `Unknown`.